Several WinForms controls in the options and scanner forms have names that misstate their type. "AllowedTextBoxColumn" is a checkbox column, "UrlTextBoxColumn" is a link column, "DpiTextBox" is a NumericUpDown, and "SeparadorToolStripMenuItem" is a separator. The misleading names confuse anyone reading or testing the forms. Each control should carry a name that matches its real type, and everything that refers to these controls should keep working.

The forms refer to their controls both by field and by the string Name set in InitializeComponent. The tests reach into the forms through string lookups. runner.Field<DataGridView>("AllowOriginDataGridView").Columns["AllowedTextBoxColumn"] checks that the allowed column is not read-only. Get<NumericUpDown>(scanner, "DpiTextBox") reads the DPI value of 200. I'm renaming the fields and their Name strings to match the actual type: UrlLinkColumn, AllowedCheckBoxColumn, DpiNumericUpDown and SeparadorToolStripSeparator. The Validating handler becomes DpiNumericUpDownValidating. Because these lookups are plain strings, the compiler won't flag them. The test strings have to change at the same time, or the column indexer and field lookup fail at runtime.

The column lookup uses the column's Name property, so that string must match the new field. The DPI lookup goes through the test helper with the field name. I'll keep the test assertions the same: one row, the checkbox column editable, and DPI 200. That way the tests confirm the rename changed no behaviour. I still need to search the rest of the project for any remaining string references to the old names, such as DataPropertyName uses, comments or resources. The comment about hiding the up/down buttons also names the handler, so it gets updated too.